In the r1044 report, the officer (uživatel) field has its two buttons the wrong way round. Pressing delete opens the text editor, and pressing save clears the stored officer text. Each button should do what its name says, so that users stop wiping the officer name by mistake.

In the report's item-click handler, the branch for ReportStrings.Del_uzivatel calls rXXX.XTextDB on k_appinfo/k_uzivatel with ReportStrings.PO_POLICISTA, which opens the text editor. The branch for Save_uzivatel calls r9XX.ItemDeleteDB on the same arguments, which clears the value. The two name comparisons are simply swapped. The fix is to exchange the names in the two conditions and leave both call bodies as they are. Rewriting the bodies would also work, but it is more churn for no gain. The same delete-and-save pattern probably appears in other reports and should be checked, but I leave them alone here.

For the test I follow the existing r1043SealRemove case. Clicking Del_uzivatel on r1044PK361 should fail in the test harness, and its stack trace should contain ItemDeleteDB, which pins the delete path. Clicking Save_uzivatel should succeed, which shows it now takes the editor path and not the delete path.